Three report pages need fixes, and their tests should hold them in place. The day's sales summary should show a per-product kit total in the form "Total <product> (Kit) (<count>)". The genealogy tree breaks when a member's name contains an apostrophe such as "D'Souza", because the name is written into a single-quoted attribute. On the level distribution details page, picking "State" as the criterion and then a state does not reliably narrow the rows to members of that state. Admins and members rely on these reports, so each must render correctly and filter as labelled.

The report tests already cover the basics. The sales test checks the all-time amount against a SUM over tbl_PurchasedCourses for 1999-04-17. The tree test checks the nesting of cards by data-value and that an unrelated member stays out. The level distribution test checks the rows for LEVEL income and that ROYALTY income (99.00) is left out. None of them touches the three behaviours I'm fixing, which is probably why the problems went unnoticed. The page-side fixes live in other files that I still need to go over. Here I only pin the outcomes.

For the tree, the card markup carries the member's name in a single-quoted data-name attribute. An unencoded apostrophe ends the attribute early and corrupts whatever script or tooltip reads it. So the grandchild c gets the first name "D'Souza". The assertion expects the name with the apostrophe written as &#39;, which is what HTML attribute encoding produces. I build the expected value from c.Name rather than hard-coding it, so it follows whatever surname the Member helper adds. The existing regex over a's card and the child list ends at c's data-value, so it should still hold with the new name. Still, I'll check that nothing else in that pattern depends on c's text.

For the state filter, I give m1 StateId 2 and leave m2 alone. Filtering by state 2 should then keep m1's 61.50 level row and drop m2's 7.25 row. That is the smallest setup where a filter that ignores the state, or matches the wrong column, shows up. The filter takes two postbacks: first uxcriteria set to "State", which probably reveals drpState, then drpState set to "2", each raised with its own control as the event target. I run this on a separate byState page variable so the existing Course branch still posts back from the original page and stays independent. One edge case: state 2 must not be shared by other seeded members with a 7.25 row. Since amounts are matched as whole cells, that seems unlikely but worth keeping in mind.

For the sales summary, I assert the exact label "Total {product} (Kit) (2)", which ties the count to what the test set up for that product. I'll make sure the count shown means what the test seeds, not some other grouping. Together these four assertions lock in the escaping, the filtering and the summary line without changing the earlier checks.